The Vehicle class uses one-letter throwaway variables. `r` holds a dice roll in one place and the reversed path points in another, which makes the driving logic harder to read. It should read clearly with no change in behaviour, in line with the similar cleanup in the animal state classes.

In the branch that picks whether to drive the path backwards, Vehicle rolls `Random.Range(0, 3)` into a local `r` and uses it once, in `r > 1 && !wasReversed`. In `ReversePath` a different `r` holds a copy of `m_LeanTweenPath.vec3`, which is reversed and returned as an array. The same letter meaning two unrelated things is the readability problem. I fold the roll straight into the condition. It is used only there, so inlining keeps the same single roll and the same threshold. In `ReversePath` I rename the list to `points` instead of inlining, because the copy has to exist before `Reverse()` runs.

Behaviour must not change. `Random.Range` is still called once per branch and before `wasReversed` is checked, so the random sequence stays the same. The path is still copied, not reversed in place. The bear and elephant states get the same inline-roll treatment. There is no new logic to test; existing reversal behaviour should simply still pass.